The EmailAddress and Fax values on this service proxy class never come through. Their XML attribute names end in a trailing space, so they never match the attributes the service sends or expects. Both fields should serialize and deserialize like the other contact fields.

In this generated-style proxy under GarveNo.CRServices, the EmailAddress and Fax properties carry XmlAttributeAttribute names of "EmailAddress " and "Fax ", each with a trailing space. XmlSerializer compares attribute names exactly. On read, a real EmailAddress or Fax attribute is probably ignored and the property keeps its DefaultValue of "". On write, the name with a space is probably not a valid XML attribute name, so writing the value may fail or produce output the service cannot read. The fix is to trim the names to "EmailAddress" and "Fax". I keep the attribute-based mapping rather than dropping the explicit names, because the other members follow the same pattern. The DefaultValueAttribute stays as it is.

I should check the rest of the class for other names with stray whitespace. I should also confirm the exact casing the service schema uses. A round-trip test should set both values, serialize, assert the attributes are named exactly EmailAddress and Fax, and deserialize back to the same strings.